The client store and crafting tests leave two behaviours unchecked. The store test never buys a resource whose capacity is large, so nothing shows that buying an Alliance Teleport Rune pack goes straight through without a capacity warning and raises the rune count by one. The crafting test starts a job but never opens its speedup, so nothing shows that the speedup dialog names the job being sped up ("Helm recipe"). Both should be covered so that a regression in either flow is caught.

Today the store test buys a wood pack, waits for the purchase result dialog to close and for the pack to have no transaction in progress, and then counts the RequestStoreBundlePurchase messages before trying WoodPack2, which ends on the cannot-afford page. Nothing in it buys a resource the player can hold a great many of. I want to record the current AllianceTeleportRune amount, buy the AllianceTeleportRunePack entry, wait for the StorePurchaseResultDialog, and assert the amount went up by exactly one. That only passes if no capacity warning gets in the way. The new purchase has to sit before the request count is taken, and the dialog has to be fully closed and woodPack has to be idle first. Otherwise the WoodPack2 half would see a leftover page or a stale count. I reuse the same Until wait the wood-pack step already uses.

In the crafting test, once the job is crafting, the end date is 600 seconds past the start, and the head recipe count has dropped by one, I call job.SpeedupCrafting(). I then wait until the EntitySpeedupDialog's CraftingJobName reads "Helm recipe". Polling inside Until, rather than checking once, allows for the dialog or its bound value arriving a frame or more late. After that I close the s_dialog_speedup page, so the later MoveToPage back to the crafting menu and the StartCrafting request count start from a clean dialog stack.

No production code changes here. The tests pin down three things: the rune amount after the purchase, that the purchase completes without a warning blocking it, and the job name the speedup dialog shows.